Several pieces of game state never reach the code that depends on them. Reloading data leaves the attendance, buff, inventory slot count, card slot equip condition and PVP tables unloaded, and the item manager has no item infos or level tables in it. Nothing reports when the local player dies. Party changes (setting the party, updating members or group data, breaking up, changing who can invite) happen without any notice to listeners, so the party UI goes stale. All of this data should load, local player deaths should be announced, and every party change should notify its subscribers.

Right now `ReLoadData` walks a fixed list of `LoadData<T>` calls, each of which assigns a singleton `instance`. The item manager is loaded with a plain assignment. The attendance, buff, inventory slot count, card slot equip condition and PVP managers are never loaded, so their `instance` stays unset. That probably explains why `BuffDataManager.instance` has to be set by hand before a buff can be applied. The item infos and level tables are their own assets under "Data/ItemInfos" and "Data/LevelInfos", so the `ItemManager` asset alone leaves them empty. I plan to keep the existing `LoadData` pattern. For the item manager I will extend the callback to append `Resources.LoadAll` results into `iteminfos` and `levelTables`. I am appending rather than replacing, so any entries already serialized into the asset are kept. I still need to check that a second reload doesn't produce duplicates.

In `EventSpawnCharacter` the local player check only raises `OnLocalPlayerSpawn`, and nothing tells anyone when that player dies. I will restructure the branch: whenever `groupuid` matches `myPlayerData.groupuid`, subscribe to `spawned.OnDie` and forward it to `OnPlayerDie`. The null check on `OnPlayerDie` goes inside the lambda, so a subscriber added after the spawn still gets the event. Subscribing must not depend on `OnLocalPlayerSpawn` having listeners, which is why it sits outside that null check. One thing to look at: if characters are pooled and respawned, the handler could stack up. I need to confirm whether `OnDie` is cleared when a character is reused.

`PartyMemberChanged` and `PartyInvitePolicyChanged` are instance methods, but the party API in the `Starter.API` namespace is static and has no `GameManager` reference to hand. The events they raise must be static too, since the static methods will reach them without an instance. So I am making both methods static. The alternative, reaching through a singleton, would break when no `GameManager` exists. Every place in the party API that mutates state then calls them: `SetParty`, `UpdateMember`, `UpdateGroupData`, `Break`, and the `IsAnyoneCanInvite` setter. Any existing instance call sites need to switch to the static form.

Tests should check that damage and buffs behave once `BuffDataManager` is in place, including a buff expiring after its time. They should also check that a local player's death reaches `OnPlayerDie` and that each party mutation fires `OnPartyMemberChanged`, or `OnPartyInvitePolicyChanged` for the invite setter, exactly once.